Pictures uploaded from the app are stored at whatever size and format the phone produces. A camera avatar ends up on the server at full resolution, which wastes space and bandwidth. Uploaded images should be stored as JPEG, scaled down to fit a sensible bounding box with the aspect ratio kept, and the end-to-end tests should check this.

The sign-up test currently reads the camera's DCIM photo.png from phone storage and asserts that the avatar bytes in store.Fichiers are identical to it. That equality is exactly the behaviour I want to drop: once uploads are resized and re-encoded, the bytes will never match. So the test has to stop comparing bytes and instead check what was kept, meaning the encoded format and the dimensions. I'm adding a Picture(url) helper on the shared servers fixture. It strips everything up to "/files/" and looks up the file under Store.Lock. Then it opens the bytes with SkiaSharp's SKCodec and returns the format, width and height. Decoding only the header avoids pixel comparisons, which would break with JPEG artefacts.

The camera's picture is 1600×1200, and an avatar must fit 250×250. The test should therefore pin down Jpeg at 250×187, which shows the ratio is kept and checks the rounding too. The photo read and the System.IO import are no longer needed. The bike thumbnail test gets the same kind of check, Jpeg at 800×600.